The lucky event code still uses old names that no longer match the rest of the game. The doubling options are called Crystal and Incent, while the game now talks about premium currency and incentivized video. The effect setup call also still uses an editor-only name. The names should line up with the current vocabulary so the code stays consistent and builds.

LuckyEventManager.editor_validate calls editor_setup on every entry in m_lucky_event_effects_default and m_lucky_event_effects_non_converter. When picking the doubling type, it chooses LuckyEventDoubling.Crystal if IsDoublingAvailable, otherwise Incent if IsIncentAvailable, otherwise None. Elsewhere in the project, naming is moving to CurrencyPremium for the paid currency; FlyoffManager keys on PlayerResourceType.CurrencyPremium and VIPManager names its bonus CoefficientCurrencyPremium, for example. The effect setup method is probably being renamed to a plain setup, and the enum members to CurrencyPremium and IncentVideo. This file then has to follow those renames or it will not compile.

I am only updating names here. The ternary keeps the same priority: premium doubling first, then the video, then None. The validate loops run over the same two arrays. I still need to check that every other reference to LuckyEventDoubling members is renamed too. Saved data or serialized fields that store the enum as a string also need a look. A test should confirm that each availability combination still maps to the matching doubling type.